In the shocker voxel's hit handling, the local variables are called `component`, `component2` and `gameObject`. These names say nothing about what they hold, and `gameObject` is easy to mix up with the inherited member of the same name. That makes the damage and lightning logic harder to read and review. I want the local variables renamed so each one says what it refers to: the player character, the AI wanderer and the spawned lightning bolt. Behaviour must stay exactly the same: forces, damage, floating score and bolt lifetime.

For each collider it processes, the method pushes the attached rigidbody with a velocity-change force. If the collider carries a `PlayerCharacter`, it disables that player's foot spring for 0.25 seconds. When the hit is neither friendly fire nor blocked by flag protection, it applies `Damage.killDamage`. It then shows a floating score only on the destroying client, and only when the victim is not that client's own character. Any `AiWander` on the collider takes `aiDamage`, and a lightning bolt prefab is instantiated at `center`, pointed at the collider and destroyed after 1 second. The logic is fine. The problem is the names: `component` and `component2` are generic, and the local `gameObject` shadows the inherited `gameObject` property. That is a real readability hazard next to `c.gameObject.transform.position` a few lines above.

I'm renaming them to `player`, `ai` and `bolt`. I considered reusing a single variable or inlining the bolt into chained calls. Inlining won't work, because the instance is needed twice: once to set the target and once to schedule its destruction. Short, descriptive locals are the least invasive option. All three are method-local, so nothing outside the method refers to them, and no other file needs to change. I need to update every use, including inside the nested conditions and the `photonView.OwnerActorNr` comparison, so that nothing still points at the old names. After renaming, the `gameObject` inside `c.gameObject` resolves to the collider's property as it did before.

Since this is a pure rename, any test should confirm that behaviour is unchanged. A player hit by a non-friendly, unprotected shock still receives kill damage. An AI still takes `aiDamage`. One bolt still spawns per collider and disappears after one second. Compiling cleanly and a quick in-game check should be enough.